The Regelstrecke documentation printout has fallen out of step with the shared enum and unit definitions. `DokumentationRegelstrecke` still refers to old member names. These include the load-case values `Lastfall.KomplexeLasteingabe`, `Dreieck`, `Konstant` and `Trapez`, and `Maß.Keine` for unitless values. Other code now uses names such as `Lastfall.KonstDrehzahl` and `Dreieckbetrieb`. The printout should build again and behave as before. Each motion profile should get its correct caption and picture. Result rows should still show a unit only for converted values that actually have one.

`DokumentationRegelstrecke` touches the shared definitions in two places. `FillErgebnis` writes a result row into a `RenderTable`:
- It converts the value to a display value when the given `maßId` is not `Undefiniert`.
- It appends the display unit only when no explicit `einheit` is passed, a value was converted, and that value's measure is not the "no unit" measure.

`GetBewegungsprofilText` and `GetBewegungsprofilImage` each switch over `_norrovioApps.BetriebsTyp`. They map four `Lastfall` members to a language text and a resource bitmap, and anything else throws `UnhandledEnumValueException`.

The problem is naming. The sibling files already use `Lastfall.KonstDrehzahl`, `KomplexeLast`, `Dreieckbetrieb` and `Trapezbetrieb`, and `Einheiten.Maß.Wirkungsgrad` and similar. This file still uses `KomplexeLasteingabe`, `Dreieck`, `Konstant`, `Trapez` and an unqualified `Maß.Keine`, so its references no longer line up. The fix is to rename the references here, not to reintroduce aliases in the enums. Aliases would keep two names for the same thing alive, and the other files are clearly moving to the new names.

For the profile switches I map by meaning:
- `KomplexeLast` gets the complex-motion text and `Lastfall_komplexe_Lasteingabe`.
- `Dreieckbetrieb` gets `DreiecksBetrieb`.
- `KonstDrehzahl` gets the constant-speed text and image.
- `Trapezbetrieb` gets `Lastfall_1_3Regel`.

The texts and resources stay exactly as they are, as does the `Case Else` throw. If `Lastfall` has more members than these four, they still raise the exception as today. Both functions must change together so that the caption and the picture always agree.

In `FillErgebnis` I qualify the local's type as `Einheiten.TechnischerWert` and the measures as `Einheiten.Maß.…`. The parameter is already typed `DriveControl.Einheiten.Maß`, and the other files write `Einheiten.Maß.Wirkungsgrad`. That suggests the unqualified `TechnischerWert` and `Maß` are probably ambiguous or no longer resolve here, perhaps because a control or another namespace exposes a type with the same name. The short `Einheiten.` prefix matches how the neighbouring code spells it, so I use that rather than the fully qualified path.

The unitless check is the one edge case that needs care. The old code skipped the unit when `MassID` was `Maß.Keine`; the replacement is `Einheiten.Maß.Dimensionslos`. I have to confirm that `Dimensionslos` is really the measure that dimensionless results carry after conversion. If it means something else, rows that used to print bare numbers would suddenly get a unit string, or the reverse. The `Undefiniert` guard keeps its meaning: no conversion, so `anzeigeWert` stays `Nothing` and no unit is appended.

Other call sites of these names elsewhere in the project probably need the same treatment. That includes anything that builds `KalkulationsErgebnisKey` groups or switches on `Lastfall`, and I still need to check them.

A test should pin down the following:
- Each of the four `Lastfall` values gets the expected language key from `GetBewegungsprofilText` and the matching bitmap from `GetBewegungsprofilImage`.
- An unexpected value still throws.
- For `FillErgebnis`, a dimensionless result gets no unit suffix.
- A value with a real unit gets " " plus its unit.
- `Undefiniert` leaves the value cell unconverted with no suffix.
- An explicit `einheit` takes the `Else` path, which is unchanged.